In the built scenes, some labels and buttons stay on screen when the thing they belong to is hidden. A gem that is not for sale still shows the Buy price and cost icon. A seed that cannot be upgraded at the player's rank still shows the upgrade odds and price. In the company's product list, the chosen product's text, pictures and detail button show and can be clicked even when no product is focused, or after switching to another category. Each of these should appear only with its owner, so the screen and clickability match what players actually see.

This file wires the UI hierarchy for the scenes. PutUnder hangs named child fields under a parent field, so they probably show and hide with it. MoveFields relocates a run of a window's fields, from one named field to another, into a content panel. The gem info already nests the craft sprites under m_CraftBtn. The seed info panels already have their runs moved in. Window_Local_Status_Product, the CEO item and the specialist windows all have their info fields moved under their info panels. Window_Company_ProductAll, m_Buy_Btn on the gem info, and m_Upgrade_Btn on the seed info have none of this. Their cost and odds labels and their info fields therefore sit at a level that stays visible whatever the owning button or panel is doing.

The fix follows the patterns the file already uses. On X_Window_Room_Inventory_Common_Gem_Info I put m_Buy_CostType_Sprite and m_Buy_CostValue_Label under m_Buy_Btn. On the seed info I put m_Upgrade_Probability_Value_Label, m_Upgrade_CostType_Sprite and m_Upgrade_CostValue_Label under m_Upgrade_Btn. This goes after the seed MoveFields calls, so the button is already in its panel. For Window_Company_ProductAll I move the run from m_Text_Label to m_Detail_Lock_Sprite into its m_ProductItem_Info_Panel, the same way Window_Local_Status_Product is handled. The alternative is to toggle each label from the game-side code. But the hierarchy is what this file exists to express, and the neighbouring windows all do it this way. I still need to check that the run's field order includes the detail button and nothing that belongs outside the panel.

One edge case is the detail button with no focused product. It used to be clickable and simply opened nothing. Now it is hidden with the panel, so a click should report it as not on screen. Switching category should also hide the chosen product's info and the button. The product-list test then has to expect a different last-focused product on the double tap that follows, since a category change now comes first.

Tests should pin down each case. For the gem case, pressing gem 2, which is not one of the sold gems 0, 7, 14 and so on, leaves no Buy_CostValue_Label on screen. At rank 2 the seed shows no Upgrade_CostValue_Label. For the product list, the detail button is not on screen before any product is focused, and after a category change Product_226's name is gone and the button is again off screen.